The barrel-origin master screen (BDGORIGENBARRICA, within the 005 Bodega masters) has no test coverage in BodegaMaestrosTests. We want a test that it lists the seeded origins and saves a new one with its name, and a test of its editing rule: an origin's code can only be typed when the origin is created, while a saved origin keeps its code and its name can still be changed. Without these, a regression could go unnoticed.

The BodegaMaestrosTests partial class already tests other 005 master grids. It has a GuardarFila helper that opens a screen, adds a row and returns the saved DataRow, and a Borrar helper that removes the row afterwards. The BdgOrigenBarrica entity and its BDGORIGENBARRICA grid have no test yet. The first test follows the shape the sibling tests use. It calls GuardarFila with the seeded key B005TON as the row to find and with a new origin B005SEG, "Tonelería Seguin". It checks DescOrigen on the returned row, and it deletes B005SEG in a Finally block so the seed data stays clean even when the assertion fails.

The key rule needs the real grid, because the behaviour is in which cells the Janus GridEX lets the user edit, not in the business object. I open the screen through Pantallas.Abrir and cast it to GridMnto. A small local function selects a row and column, turns EditMode on, pumps events, and then reports whether an EditTextBox has appeared before it turns editing off again. I don't write to the cell. Whether the editor opens is what the user actually meets, and it leaves no data behind.

I check three cases. On the seeded B005TON row, IDOrigen must not open and DescOrigen must. On row -1, the new-record row, IDOrigen must open. Pantallas.Fila finds the seeded row by its value, so the test doesn't depend on sort order. Pantallas.Cerrar in the Finally block keeps one test's open form from leaking into the next.